The end-of-game code in the time-attack mode, and in the sibling arcade and don't-miss modes, uses cryptic field names such as pers, ss and m. Someone reading how the results panel gets filled, or why it slides in only once, has to trace each field to learn what it holds. The names should say what the fields mean: the goal percentage, the success text shown on the panel, and the guard that stops the panel being refilled. Behaviour should stay exactly the same.

In OnlyTimeAttack, pers holds the goal percentage. It is computed with a guard so that zero shots gives 0. ss holds that value truncated to an int with a "%" appended. m is a counter checked with m<1, so the results texts are filled and the EndPannel tween starts only on the first ended frame. The comments already have to explain what m does, which shows the names are failing. I'll rename them to percent, successRate and endPanelCount, and update the comment that refers to m. I'll also drop the second float cast in the division. Once the numerator is cast to float, the division is already floating-point, so the result doesn't change.

The same three names appear in ArcadeMode and DontMissTimer. There, m is declared as a field after the Update method in one file and next to count in the other. I'll rename them consistently across all three so the modes read alike. MissedCount has a static AudioSource that is also called ss. That is unrelated, but it collides with the meaning I'm giving the name, so it becomes audioSource. It is public static, so any other references to MissedCount.ss outside the file still need a look. Nothing else should change. The ArcadeMode percentage still has no zero-shot guard, and I'm leaving that alone. A check should confirm that 7 goals from 10 shots still shows "70%" and that the panel still slides exactly once.